When a wrapper call hits an exception, the caller gets back a generic "access to device failed" code even when a more specific result code is already known. That hides the real cause. Callers should get the specific code rather than the generic one.

In three of the wrapper methods, the catch block logs the exception through Error(GetType(), …) and then sets iRetCode to DDIErr.ERR_ACCESS_TO_DEVICE_FAILED. That assignment replaces whatever iRetCode already held. If the exception comes after the driver call has set a meaningful code, that code is lost. In the first method the code is then masked down to its low 28 bits, and sLastStatus keeps the full hex value. So the returned code and sLastStatus can end up disagreeing about what happened. I want the catch blocks to only log and leave iRetCode alone, so the existing code flows through the masking and finally paths unchanged.

The risk is an exception thrown before iRetCode gets any assignment. Then the method returns iRetCode's initial value. I need to check that each of the three methods initialises it to an error code and not to success, and fix any initialiser that would read as success. A test should check two cases. A driver status set before a forced exception must come back intact, low 28 bits only where masking applies. An exception before any status is set must still return a failure code.